When a text file is opened for editing, the editor builds a .uwvz sidecar next to it and keeps a record of the edits beside that sidecar. Two things go wrong today. After an edited text is saved, the old sidecar and its edit record stay on disk. They still describe the text as it was before the save. Separately, when a sidecar is rebuilt because the existing one no longer matches, the old edit record survives and could later be applied to the new sidecar, where it does not belong. Stale edit copies should be removed at the right moments.

Also, the progress window for undo/redo should stop receiving progress reports once it has been marked finished.

The sidecar path works like this. If `PersistedLineIndex.TryLoad(sidecar, path)` succeeds, the existing sidecar is reused. Otherwise the code decides whether to transcode and builds a new one. That rebuild happens while a file may still sit at `sidecar`, and the edits record for it (whose path comes from `EwvzFile.PathFor`) stays untouched. A record of edits made against the old sidecar's contents is meaningless for the freshly built one. So before starting the build, when the sidecar file exists, I remove both the record and the old sidecar. Passing null when there is no file keeps the call cheap and uniform.

The end of an edit session has the other half of the problem. When the editor was saved (`_savedEditors.Remove(editor)` returns true), the text on disk now differs from what the sidecar was keyed to. That sidecar, at `editor.Session.UwvzPath`, is stale, and so is its record. The exception is when the viewer itself shows a .uwvz file. In that case the sidecar is the document, not a throwaway copy, and it must not be deleted. I compute the path to delete before the tab bookkeeping runs. The deletion has to happen only after `DisposeEditorAsync`, because the display still holds the file open until it is disposed. Both exit paths need it: the one that reopens the tab via `OpenTab`, where it must also come before reopening so a fresh sidecar gets built, and the plain close path. Deletion swallows `IOException` and `UnauthorizedAccessException`. A leftover file is harmless now that rebuilding also clears stale records. The record is deleted before the sidecar, and a failure deleting one does not stop the attempt to delete the other.

Unrelated but small: during undo/redo, progress callbacks arrive on other threads and can land after the progress window has been finished. I gate reporting on `_progressFinished` so late reports are dropped rather than sent to a window that is closing.

Tests should cover these cases:
- Saving and closing an edited text leaves neither the .uwvz nor its record.
- Closing an edited .uwvz document keeps the file.
- Closing without saving keeps the sidecar.
- Forcing a sidecar rebuild (an invalid existing sidecar) drops any previous record.